The Word assigned units compare ReadyState values using member names that differ from one unit to another, such as Truc, Ready, _True and Rien. They also reach the working folder through different accessors on Paths. AU3x4403 should agree with the shared plugin base, which names the success state Ok and the empty state None, and with the single way the other units now get the working folder from Paths. Without this it no longer matches the shared contract. Its behaviour must stay exactly as it is: the same early returns, the same pass and fail results, and the same close-and-restore sequence.

Right now AU3x4403 tests every phase result against ReadyState.EnuReadyState.Truc. PreInit stops on any state other than Truc, and each step in PreTest returns at once when it does not get Truc. Test returns Truc on both the failing and the passing branch. TestComplete has a special path for Rien, which closes all files in the working and template folders before returning. The working folder is fetched with Me.Paths.WorkingPath(Resources) in four places: the copy destination in Init, the document path in PreTest, and both CloseAllFilesInJalralorFolders calls in TestComplete.

The sibling units are moving to the same vocabulary. AU3x4909 is changing from Ready to Ok, AU3x4211 from Ready to Ok, and AU3x4314 from _True to Ok. All of them now fetch the folder with Paths(Me.Resources). This strongly suggests the shared ReadyState enum has settled on Ok for success and None for the empty state, and that Paths now offers a default parameterized accessor taking the resources. I still want to check the enum definition and the Paths type in the base project to confirm those member names and that the default member returns the working folder. AU3x4403 has to follow the same contract, or it drifts from the other units.

The fix is a straight rename at every comparison and return: Truc becomes Ok and Rien becomes None. WorkingPath(Resources) becomes Paths(Resources). I considered keeping WorkingPath or adding an alias so the old names stay valid, but that would leave this unit as the odd one out. It would also keep the duplicate accessors that the other units are dropping. FullTemplatePath(Resources) stays as it is. None of the sibling changes touch it, and the template path is a separate folder.

The behaviour has to be identical, and a few places need care. Test deliberately returns the success state from the failing branch, because a wrong answer is a finished test and not an error. That return must become Ok, just like the final return, so a wrong answer is not reported as a fault. The TestComplete branch must now compare against None, or the close-all pass would never run for an empty state. The document path built in PreTest must still resolve to the same folder that Init copies File_DestinationName_1 into. Otherwise GetDocument looks for a file that is not there. Since both now go through Paths(Resources), they stay in step as long as that accessor is the working folder. Several comments still speak of Truc, non-Truc and Rien, so I will probably reword them to Ok and None so the code and its description agree.

Outside this file, I should search the project for any remaining uses of Truc, Rien, Ready, _True, WorkingPath, Paths.Path and Paths.Template. Any unit left on the old names would probably fail to build or, worse, compare against the wrong value. The other units shown are already being moved over.

A test should check four things. PreInit returns early with the incoming state when the application check is not Ok. Test returns Ok with a score of zero or one hundred depending on the answer. TestComplete with a None result still calls the folder close using the same working path that Init copied into. PreTest opens the document at the working folder combined with File_DestinationName_1. A compile-level check that nothing refers to the old enum members would also catch any unit that was missed.